Deleting an orientation fails or leaves orphaned data whenever the orientation has anything attached to it: its files, the subtitles on those files, its questions, the saved question answers, or employee orientation records. Updating an orientation and dropping some of its files has the same problem with those files' subtitles. Deleting an orientation should remove everything that belongs to it, and removing a file during an update should take that file's subtitles with it. The database then stays consistent, and the delete works against a store that enforces foreign keys.

Today the delete method loads the Orientation by id, throws CommonRes.MsgNoData if it is missing, removes only the Orientation row and commits. Every row that points at that orientation is left behind. That includes OrientationFile, OrientationsFilesSubtitle through the file, OrientationsQuestion, OrientationQuestionAnswer and EmployeeOrientation. With foreign keys enforced, the commit fails. Without them, the rows become orphans. The update path has a smaller version of the same gap. It works out which stored OrientationFile rows are no longer in model.OrientationFiles and removes them, but any subtitles hanging off those files are left in place.

I would rather remove the dependents explicitly through the unit of work than rely on database cascade rules, which I have not checked and probably do not exist for all of these relations. Removing the children first and the Orientation last, all under one Commit, keeps the delete atomic. The order runs from leaves to root: answers, then questions, then subtitles (found through OrientationFileCodeNavigation.OrientationCode), then files, then employee orientations, then the orientation itself. For the update, I turn the removed files into a list of codes up front. I then reuse that list both to delete the subtitles by OrientationFileCode and to filter storedFiles. This avoids evaluating the Any predicate twice, and the Contains translates cleanly into an IN clause. An empty list simply removes nothing. New files with code 0 are untouched.

A test should create an orientation with questions and employee assignments, delete it, and assert that the orientation, its employee orientation rows and its question rows all report a count of zero. The test database helper probably needs foreign keys switched off only for raw seeding, so that the API path runs with them enforced. Survey deletion is a separate behaviour, but the same tests could check that a survey with questions is refused rather than partly deleted.